Counting users by a key field, for example `EipUser.HasFindTotal` with a login name, fails because the generated count query is malformed. There is also no way to find or count users who belong to a static group. Both should work so callers can page and list group members.

The key-search builder in this file starts the listing query with "select * from EIP_United_Employee_view where ", but starts the count variant without the "where". Each case then appends its bare condition, such as "Department_No = @KeyValue". So whenever bIsCount is true, the condition lands straight after the view name, and the SQL fails for every field. The fix is to make the count prefix end in "where " just like the listing prefix, so both paths share the same switch. The ShowAll suffix, " and employee_status = 1", then follows a real condition in both paths.

For the group key, I'm adding a UserKeyField.GroupID case. It filters ue_id with a subquery on eip_united_group_emp by static_group_no = @KeyValue. I prefer this to a join because a join would change the select * columns and could duplicate employee rows, which would inflate count(*). The subquery reuses the existing @KeyValue parameter. If the enum has no GroupID member yet, it has to be added. A field with no case would leave the statement ending in "where ", and that probably still needs a look. Tests should check that HasFindTotal by LoginName for "DOMAIN\\super" with CompleteMatch returns 1, and that a group lookup returns only that group's members.